Two things on the gear screens do not work as expected. On the spur hub panel, if a non-standard keyway width and depth are entered and the units are then switched between inches and metric, those two sizes are not converted with the rest of the hub geometry, so the keyseat comes out wrong. On the planetary panel, the figure arrows change the picture, but the ratio and the Auto Adjust ring rule do not follow the chosen figure. Both should behave correctly, and there should be tests so they stay fixed.

When the spur gear changes units, its conversion routine multiplies `dblBore` and `dblBoreChamfer` by the factor, and then the hub diameters and projections. The keyseat width and depth are not part of it. They live in `m_dblKeyWidth` and `m_dblKeyDepth`, which are Private in the hub bore base class, so the Spur routine cannot reach them. A non-standard keyway typed in inches therefore keeps the same numbers when the units become metric. I will make the two fields Protected and scale them on the same line as the chamfer. I would rather scale the fields directly than go through the public properties. Each setter might re-check the keyway or react to the unit change on its own, and I still need to look at what they do. Touching only the backing fields keeps this a plain multiply, like the bore.

On the planetary panel, the arrow handler updates the picture indexer's `ImageIndex`. Nothing copies that value into `objPlanetarySetup.intFigure`. The ratio and the Auto Adjust rule probably read the figure from the setup object, so they keep using the old figure. I will store the index into `intFigure` in the handler. When the panel is built, I will also seed the indexer's `ImageIndex` from `intFigure`, so that reopening the panel shows the figure actually in use.

The tests share one form and global gear objects, so each must leave things as it found them. For the keyway test, I choose the Non_Standard keyway and enter 0.0938 by 0.1875. After switching to Metric I expect "2.3825 mm" and "4.7625 mm". Switching back to Inches should give the original text again, which proves the round trip does not drift. At the end I set the keyway back to None and collapse the panel.

For the planet test, I set Sun to 26 and confirm the picture starts at index 5. Four clicks near the right edge move to figure 9, whose ratio 1 + Sun/Ring gives "1:1.351". Setting Sun to 30 should make Auto Adjust set the ring to 30 + 2·31 = 92 and the ratio "1:1.326". This shows that the figure, and not only the picture, has changed. Afterwards I click left four times, restore Sun to 26 and close the panel.